In the driver settings page, clearing the timeout, retry or transmit-wait box (or typing non-digit text) and then saving raises a FormatException rather than being handled. Blank or non-numeric input should revert to the last accepted value, just as out-of-range input already does.

Today SetTimeoutValue, SetRetryValue and SetTxWaitValue only guard on text length: three characters for timeout and retry, four for tx wait. Anything short enough goes straight into UInt32.Parse. An empty string passes the length check, and so does something like "ab". Parse then throws FormatException out of DoDataExchange. Only over-long text takes the revert branch. The existing comment on the timeout setter even admits the throw. I'll fold a UInt32.TryParse into the same condition in all three setters. Unparseable text then falls into the same else path that "1000" already uses, and I don't need a separate branch or a try/catch. The save-time range checks stay as they are, and the comments need updating to match.

The timeout test should gain a case that sets ControludTimeout.Text to "" after the "1000" case. It should assert that m_api["[lan],timeout"] remains "5", and it should be renamed to say cleared input reverts too.